When the host shuts down, stopping the background task queue waits on every active work item with no limit. A work item that ignores cancellation can block shutdown forever, and one that faulted or was cancelled makes stop throw. Stop should give up when the host's shutdown token fires and should finish quietly either way.

Right now StopAsync clears started, cancels stopToken, and returns Task.WhenAll over activeTasks.Values. The cancellationToken it is passed is never used. So if a queued item keeps running after stopToken is cancelled, the host's stop hangs until that item ends. Also, WhenAll carries any item's fault or cancellation out of StopAsync, and the host would then report it as a shutdown error. Those outcomes are already dealt with where each item runs, though I still need to check that code.

I'll make the method async and await WhenAll(...).WaitAsync(cancellationToken) with ConfigureAwaitOptions.SuppressThrowing. That one await covers both problems. The host's token bounds the wait, and neither item exceptions nor the timeout's own cancellation come back out. I'm not adding my own try/catch because it would have to filter both cases. The doc comment needs updating to match. A test should check that a stuck item does not block StopAsync once the token is cancelled, and that a faulting item does not make it throw.